The property name label on the aggregation list screen (G030_010) shows the wrong thing. It should show the full property name, made of the project's two name parts (BUKEN_NM_1 and BUKEN_NM_2). That way users can recognise which property the totals belong to.

When the screen loads, G030_010_Loaded sets bukenMei.Content to projectBukenInf.BUKEN_NM. It then requests the aggregation list with the same projectBukenInf. The property name is kept in two parts, BUKEN_NM_1 and BUKEN_NM_2, so the label should show them joined in that order with no separator. I still need to check how the other screens build the name, for example the setBukenNm routine in the export screen, so that this label matches them. I also need to check whether BUKEN_NM is still filled in and used anywhere else.

If either part is null, string concatenation in C# treats it as empty, so a missing second part only shortens the label and does not throw. The service call that follows does not change. A test should load a project with both parts set and check that the label shows them joined. It should also cover a project whose second part is empty or null.